The rules engine has no way to cap how many days in a row a staff member works. It also cannot express allocating staff to shifts or matching them by skill. Scheduling needs these rule kinds and sub-rule options so rotas can respect consecutive-day limits and skill-based allocation.

Rule kinds live in the RuleType enum, and the comment above it warns that stored values are enum numbers. Inserting or reordering members would change the meaning of saved rules, so MaxDaysInARow must go at the end, after ConsecutiveDays. The same reasoning applies to the other enums: Allocate goes at the end of SubRuleCategory, after Favor, and Skill goes after PayScaleAmount in the last enum. I keep existing members in place rather than grouping new ones by meaning.

The new StaffTypeRule.MaxDaysInARow sets RuleType.MaxDaysInARow and stores the day count in the hours field. Its checks and any rule loader or editor that switches on RuleType still need a look to handle the new values. A test should pin the numeric values of existing members so they stay unchanged, and should confirm that the new members round-trip through storage.